The `Coverage` model is changing: `PolicyProductCode`, `OffrePreferentielle`, `SolvedAmount`, `EstTransformation` and `TermID` are probably being removed or renamed there. The helper in this business-component namespace decides which product and configuration lookups to run by checking the changed-field names in `Command.ModelFieldNames`, and it takes those names from `Coverage` properties. When the model changes, the helper must still react to the same incoming field names. Callers keep sending the same names, so product reloads and platform configuration overrides must still happen as they do today.

Right now the helper checks `Command.ModelFieldNames` against `nameof(Coverage.X)` for each property that matters. A change to `PolicyProductCode` reloads the product through `ObtenirProduit` using the policy's product code. Any of `OffrePreferentielle`, `CoverageLivesType`, `SolvedAmount`, `EstTransformation` or `TermID` reloads it through `ObtenirProduitPourCodeProtection`. `TermID` on its own also triggers `ObtenirConfigurationProtection` last, so the platform configuration wins. Using `nameof` ties the field-name contract to the shape of `Coverage`. That is probably why the model change breaks compilation here, or would quietly change which names match if the properties were renamed.

I'll put the exact string values that `nameof` produces today directly in the checks. Then the strings the helper matches stay what callers already send, whatever happens to the model. I could point `nameof` at some other type instead, but I'm not certain one exists with the same member names, so literals are the more direct choice. `CoverageLivesType` stays on `Coverage`, so I keep `nameof` for it.

The spelling and casing must stay exactly the same, because `Contains` on the field-name collection is probably an exact match. I'm not changing the order of the three blocks: the policy-product block runs first, the protection-code product block overwrites it, and the `TermID` configuration block runs last. Other code that uses these `Coverage` members still needs a look.

A test should pin down three things. Each literal name triggers its intended service calls. `TermID` triggers both the product reload and the configuration lookup. When fields from both product blocks change, the protection-code product and the platform configuration are the ones that stick.